The UI layer no longer resolves several shared names reliably. Members such as AppData, UserPermissionsObj, FXIViews and UserInfo are reached through a short `GlobalData` name. That name depends on aliases and usings that are ambiguous or point at namespaces that do not exist. The trade ticker component and several sibling views are affected, and they are also part of this same work. I want every view to refer to these shared members unambiguously so the project compiles cleanly. The permission checks, subscriptions and option lookups must behave exactly as they do now.

This component reaches all of its shared state through the short name `GlobalData`. The file declares an alias for it that points at BrameVan.Portable.GlobalData. InitializePostLogin reads FXIRefDataObj. Both InitializePostLogin and ChangeCcyPair check HideTradeTickModule. The market-tick path checks ExcludeMarketRateTicks, OnTradeTickUpdateReceived checks ExcludeTradeTicks, and GetProvidersForSubscription reads OptionsObj and EnableTestMode. The subscription setup also sets FXIView from `GlobalData.FXIViews.TradeTickerView`. None of this logic is wrong. What is fragile is how the name itself gets resolved.

Across the UI project the same pattern breaks in several places. Some files import `BrameVan.Portable.Reference_Data`, `BrameVan.Common.References` and similar namespaces, which probably do not exist or are no longer needed. Others write `Portable.Utils.…` as a partial namespace, which does not bind from inside PrineLia.UI. One file treats ValidationUtils as a namespace when it is used as a static class. A bare `Utils` is probably ambiguous between BrameVan.Portable.Utils and the Utils type in BrameVan.Portable.Finance. `GlobalData` likely suffers the same way. It is an alias here, a namespace brought in by `using` elsewhere, and possibly also a type name. Which one the compiler picks then depends on the file.

I could tune each file's usings until the short name happens to resolve. That leaves the code at the mercy of the next import someone adds. Instead I will spell out `BrameVan.Portable.GlobalData.AppData…` and `BrameVan.Portable.GlobalData.FXIViews…` at every use site. I will do the same with `BrameVan.Portable.Finance.Utils` and `BrameVan.Portable.Utils` in the other views. A fully qualified name binds the same way in every file and makes the intended target obvious to readers. Here the `CurrencyPair` construction is already fully qualified, so this matches an existing habit in the file. I will also add `using BrameVan;`, in line with the RFS spot view taking the same namespace import. The existing alias can stay for now. Whether it is still referenced anywhere in the file needs a look before deciding to drop it.

The risky spots are the negated check in InitializePostLogin and the early returns. Here qualifying the name is purely lexical. Each condition, its negation and the guarded body stay exactly as they are. FXOptionsObj is still read via `as Options` and dereferenced without a null check in GetProvidersForSubscription, and I am not changing that here. `FXIViews.TradeTickerView` must still bind to the same member. If `GlobalData` had been resolving to some other `FXIViews`, the value would silently differ, so I will confirm the qualified name binds to the same member.

The sibling views need the matching edits. In the price-grid helper I qualify GetCustomerId, GetCustomerOrg, GetTenor, the fast-market multiplier and the preferred-provider lookup, and drop three unused reference-data usings. PositionDataStore gets its permission checks and rate formatting qualified, and loses its Core and Reference_Data usings. The RFS spot view switches its ValidationUtils import to `using static` and qualifies its `Portable.Utils` calls. Further files probably need the same treatment.

The real test is that the solution builds without ambiguity or missing-namespace errors. Beyond that, the trade ticker should still hide itself when HideTradeTickModule is set. It should drop ticks when ExcludeTradeTicks or ExcludeMarketRateTicks is set. In test mode with a non-empty TestModePreferredProvider, it should subscribe only to that provider, and its subscription should still carry the TradeTickerView identifier.